The device end-to-end tests launch Device.dll as its own process. It probably fails or acts differently because the library versions it loads don't match the ones the in-test servers run on, which come from ASP.NET Core's shared framework. Each run also leaves its data folder behind. The device should run on the same framework setup as the tests, and the temporary data should be removed afterwards.

Right now the helper starts the device with dotnet, passing the full path to Device.dll in AppContext.BaseDirectory plus --data and --server. That means the host reads Device.dll's own runtimeconfig and deps files. Those probably don't list the ASP.NET Core shared framework, so the device can resolve library versions different from the ones the servers in this test host use. I'll switch to dotnet exec and point --runtimeconfig and --depsfile at Device.Tests.runtimeconfig.json and Device.Tests.deps.json. Since WorkingDirectory is already AppContext.BaseDirectory, relative names are enough for those files and for Device.dll. I'd rather do this than change Device's own project settings, which would touch production output. I'll leave a comment explaining the choice.

I'll also delete the data directory recursively once the device has exited and stdout has been read. The deletion sits after WaitForExitAsync, so the process no longer holds the files. One edge case: if the two-minute read timeout throws, the folder still stays behind. A test should check that the device output shows it talked to the server and that the data folder is gone afterwards.